Every time the map grid's data is loaded or reloaded, it comes up in WinForms' default state, probably with the first row already selected. The form's own adjustments are lost. The grid should come up in the intended state after each binding, so a stray default selection doesn't mislead a click or key press that acts on the selected row.

Today dataGridViewMap only reacts to CellClick (DataGridViewMap_CellClick), CellContentDoubleClick and KeyDown. Nothing runs once a DataSource has been bound. WinForms can bind again after the assignment, for example when the grid's handle is created, and it often resets the current cell or selection to the first row. So whatever fix-up the form needs is either not done or done too early and then undone. The probable case is clearing that automatic selection, but column or visual tweaks may be involved too. I'd rather hook DataBindingComplete than patch the code right after each DataSource assignment. The event fires on every rebind, including refreshes I might miss, and it fires after the grid has settled.

The handler dataGridViewMap_DataBindingComplete has to exist in the form's code-behind with the DataGridViewBindingCompleteEventHandler signature, or the designer file won't compile. Edge cases to watch are an empty data source and the event firing several times per load, so the handler must be idempotent. A test should bind data and check the grid's state afterwards, probably no row selected, and that a click or KeyDown still acts on the intended row.